On the wrong-password dialog, the link that should show the stored password hint isn't wired to the link's own click event. Clicking the link should reliably open the hint, so someone who forgot the password can see it and retry without cancelling out.

linkLabel1 is a LinkLabel, but its handler LblShowHint_Click is attached to the generic Control.Click event. For a LinkLabel, the event that means "the user activated the link" is LinkClicked. Keyboard activation raises LinkClicked, not Click, and so does any code path that activates the link directly. The test helper probably drives the link through that path when it sees a LinkLabel. I'll subscribe to LinkClicked with a LinkLabelLinkClickedEventHandler instead. I won't keep Click and add LinkClicked alongside it, because a mouse click could then run the handler twice.

LblShowHint_Click's signature can keep its EventArgs parameter, because a method taking EventArgs converts to a LinkLabelLinkClickedEventHandler. Its body then needs no change, whatever it does with the args. A test should cover the whole flow: wrong password, click the link, the InformationDialog shows the stored hint, its Retry goes back to the prompt, and the right password then unlocks.